The trigger updater does not fire when new elements are created. Right now it is registered only against a fixed list of element IDs, and newly created elements cannot be in that list. Additions should raise the updater just as geometry changes and deletions already do.

Today I register two triggers against the same `elementIds` set. One is for geometry changes. The other is for deletion and addition, joined with `ChangeType.ConcatenateChangeTypes`. The geometry and deletion triggers make sense per element, because those elements already exist. An addition trigger scoped to an explicit ID collection can never match, though, since a new element has an ID that wasn't in the collection when I registered. So the comment's claim that added elements raise the updater is false in practice.

I'll split the combined trigger. Deletion stays on `elementIds`. Addition goes on a filter instead of IDs: a `LogicalOrFilter` of `ElementIsElementTypeFilter(false)` and `(true)`, which matches every element. This is broad, so `Execute` probably has to tolerate arbitrary added elements, and that needs a look. Whatever tests exist should check two things: creating any element triggers the updater, and deleting a tracked element still triggers it.